Three gaps in the inventory and economy code need fixing. A running game cannot hold off the periodic inventory save; it writes every cycle. Renaming an inventory that was loaded but never written to disk fails. Asking for the limits of a virtual good missing from the economy settings crashes. The wanted outcome is pausable saves, renames that work for unsaved inventories, and full-int-range limits for unknown goods.

Right now `UpdateInventory` calls `Inventory.UpdateState()` on every scheduled tick. A comment puts that at every 15 s with `InventoryTimer` 15, and nothing can skip a tick short of stopping the schedule. I want a pause that the service manager exposes, probably backed by `InventoryUpdateRunning`, so that a tick does nothing while paused. `Rename` goes straight to `File.Move` on the source file, which does not exist yet for an inventory only created through `Inventory.Get`. Saving a cached inventory first also makes sure the moved file holds its latest state. `MaxVirtualGood` and `MinVirtualGood` dereference the result of `GetVirtualGood` without a null check. Treating a missing good like an unclamped one keeps the existing "full int range" contract, so callers need no special case.

In the existing login test I'll assert the pause starts off, set it, and add coins. After two 15.1 s waits, accounts.json must not contain "CO":70. Then I clear the pause, and the two waits the test already has must write the value. A new test will get "guest", rename it to "guest2", and check `HasInventory` for both names. It will also check that "unlisted" reports int.MaxValue and int.MinValue.